Two explicit implementations of ISelectObjectService.SelectObjects hold the result in a temporary variable only to return it on the next line. This is needless noise next to their sibling methods. They should return the result directly, behaving exactly as before, so the service code reads more cleanly.

The chapter overload of ISelectObjectService.SelectObjects wraps the chapter in a new BaseChapterList. The chapter-list overload passes its list straight through. Both then call the inner SelectObjects with false, true, an out retry, the dialog caption and selectionInorder. Each stores the result in a local objs and returns it at once. The local adds nothing, since no logging, check or transformation sits between the call and the return.

I'll return the call's result directly in both methods and keep the arguments and their order unchanged. The retry local has to stay because the out parameter needs a target, even though its value is ignored. I'm not changing how retry is handled here. No test should see a difference: each method must return whatever the inner SelectObjects returns for the same inputs.